Excellon drill files whose header gives the format or resolution as a decimal number load with the wrong scale on machines set to a culture that uses '.' as the decimal separator, such as English. The value should parse the same way whatever the Windows regional settings.

In the two header branches, the code handles a four-field command by turning the '.' in SplitCmd[3] into ',' and then calling Convert.ToDouble with the current culture. That only works where ',' is the decimal separator. Under an English culture, ',' is a group separator, so a value like "2.5" becomes "2,5". That probably parses as 25 and inflates RESOLUTION_EXCELLON by a power of ten. I'll normalise the other way, replacing ',' with '.', and parse with CultureInfo.InvariantCulture. That gives one fixed rule that accepts either separator in the file. Dropping only the Replace wouldn't help, because the current culture would still decide the result. Integer values without a separator behave as before.

Both copies need the same edit, and other Convert.ToDouble or float parsing elsewhere probably needs the same look. A test should load headers with "1", "2.5" and "2,5" under both de-DE and en-US cultures and check that RESOLUTION_EXCELLON is the same in every case.